Many files still import the old ZaldeTec.Models.DataConfigs and ZaldeTec.Models.DataConfigsAdditional.ConditionalFormattingRules namespaces. Those types now live under the ZaldeTec.Database.Entities namespaces, which the files already import. These leftover imports should be cleaned out so the codebase points only at the real locations of the types.

This file imports both ZaldeTec.Models.DataConfigs and ZaldeTec.Database.Entities.DataConfigs. It also imports both ZaldeTec.Models.DataConfigsAdditional.ConditionalFormattingRules and ZaldeTec.Database.Entities.DataConfigsAdditional.ConditionalFormattingRules. The entities apparently moved to the Database.Entities namespaces, and the old Models usings were left behind. Those old usings are at best redundant. If stale types still exist under the old namespaces, they could also make references ambiguous.

The plan is to delete only the two old using lines here and keep the Database.Entities ones. The matching single removal applies across the mapping profiles, repositories, filter expressions and the DbContext, each of which carries only one of the duplicate imports. Other ZaldeTec.Models.DataConfigsAdditional.* usings, such as FieldDataSettings, ConditionalFormatDefault and ReferenceLines, stay as they are. I'd rather not add global usings or aliases, because explicit per-file imports match the existing style. One thing still needs a look: whether the old namespaces still declare any types. If nothing is declared there, removing the usings could leave them empty or unused. A clean build with no ambiguity errors and unchanged behaviour in the mapping tests is the check to rely on.